The gold, elixir and dark elixir fields in the resource input widget throw an exception when their text can't be read as a whole number. This happens when a field is empty, holds a stray character, or is too large for an int. Typing or clearing these fields should never crash the handler. Such input should just be ignored.

Each of the three change handlers in ResourceInputWidget returns early on some guard condition. It then calls int.Parse on the input's value and clamps the result against maxGold, maxElixir or maxDarkElixir. int.Parse throws on an empty string, on a lone minus sign, on non-digit text and on values outside the int range. All of these come up easily while someone is editing a field, so the handler fails midway. The fix is to use int.TryParse and return when it fails, which matches the early-return style the handlers already use. Defaulting to zero instead would overwrite what the user is halfway through typing.

An input that parses still goes through the same clamping as before. A value that doesn't parse leaves the field and any stored resource value as they are. A test should feed each of the three handlers an empty string, a non-numeric string and an overflowing number, and check that none of them throws. It should also confirm that a valid value above the max is still clamped.